When no launch angle is chosen, asking for the secondary reach calculation gives the ordinary reach result instead of its own. The secondary reach should be computed properly in the no-angle case. For the fixed angles, it should keep behaving as it does today.

At present `GetCalculo` turns `TipoCalculo.AlcanceSecundario` into `TipoCalculo.Alcance` for every `Grados` value before the switch runs. The comment explains why: index 4 would fall outside the four-entry angle arrays. That redirect is only needed for the fixed angles `_22`, `_45` and `_67`. In the no-angle path it hides the secondary-reach delegate, so that case always falls back to plain reach. I don't want to widen the angle arrays to five entries, because there is no distinct secondary reach for a fixed angle. So I'm limiting the redirect to those three angles and letting the no-angle branch index its own delegate.

I still need to check that the no-angle array or lookup actually has a slot at `AlcanceSecundario`'s index and holds a real delegate. Otherwise this just moves the out-of-range problem. Tests should pin two things. Each of the three angles with `AlcanceSecundario` should return the same result as `Alcance`. The no-angle case should return the secondary-reach calculation and not the plain reach.